The existing test only checks that a player dropped above the ground falls, lands at ground height and takes no damage. Nothing confirms that a grounded player can jump with the space key. Jumping off the ground is core movement, so a regression there should fail a test.

The test `APlayerDroppedAboveTheGroundFallsAndLandsOnIt` waits until `Me.PlayerController.RespawnHeightSet` becomes true and records the ground position. It lets the world run 60 frames, then asserts that Y is back at ground level and that hit points are unchanged. At that point the player is known to be standing on the ground, which is exactly the state a jump needs. So I extend this test rather than writing a new one that would repeat the whole drop-and-land setup. I rename it so the name says it covers both landing and the space jump.

After landing I press Space with the existing `Press` helper. Then I step one frame at a time for 30 frames and keep the highest Y reached. Tracking the peak matters: the player may rise and fall again within the window, so checking only the final position could miss the jump. The assertion is that the peak is more than one unit above ground. That margin is loose enough to survive physics tuning but still rules out jitter. `Math.Max` needs `System`, which the file probably already imports.